The form that edits saved IP profiles has a lot of noise in three places. When it fills the IP, mask, gateway and three DNS boxes from the current network settings (both on load and when "read IP" is clicked), and when it saves a profile to XML, it first copies every value into a throwaway local string and only then uses it. This makes the handlers long, repetitive and harder to read or change. The code should be tidied so these spots read the values directly. Behaviour must stay exactly the same.

Right now the form's load path (the else branch that fills the fields from Class_Parameter), btn_read_ip_Click, and the save branch that calls Class_Operation.Write_to_Xml all do the same thing. They declare six or seven local strings, copy values into them, and then use each local exactly once. In the read path those values come from Class_Parameter.local_ip, local_mask, local_gateway and local_dns1–3. In the save path they come from ttx_name.Text.Trim() and the Text of the uc_* controls. None of the locals is checked, changed or reused. They just double the line count and make a reader look for a reason that isn't there.

My plan is to remove the locals. The UI assignments will read straight from Class_Parameter, and Write_to_Xml will get the control values inline as arguments. The code also invites a bigger step: pulling the two identical fill blocks into one helper method, since the load branch and btn_read_ip_Click now run the same six assignments. I'm leaving that aside for now. It would add a new member to the form for a small gain, and keeping the edit inline keeps this a pure local refactor that is easy to check by eye. The helper could come later if the field list grows.

Order matters in a few places. In btn_read_ip_Click, Class_Operation.ShowLocalStaticIpAddress() still has to run before the fields are read, because it probably fills Class_Parameter. The assignments stay after it, so the timing doesn't change. In the save path, C# evaluates arguments left to right. Reading the Text properties during the call gives the same values as reading them a moment earlier into locals, because nothing in between changes them. Trim() is still applied only to the name, as it is today. Nulls act the same either way: a null from Class_Parameter is assigned to Text whether or not it passes through a local. Nothing else in the file or project refers to these method-scoped locals, so no other code has to change.

For checking, there is no logic to test beyond behaviour staying the same. A manual or UI-level test should confirm three things. Opening the form in the non-edit state fills all six boxes with the current adapter values. Clicking read IP refreshes them after a network change. Saving a profile writes the trimmed name and the six field values to the XML, and ReadXml then shows them.